The color picker cell type has three related problems. Its AnyColor setting is not written out when the cell type is serialized, so the setting does not survive a save and reload. On reload, the text-style setting is only recognised when its element is named UnknownTextStyle, not TextStyle. And when the cell is edited at a non-integer zoom, the picker's box width is wrong: at 0.5 zoom the box collapses to zero width. Settings should round-trip, and the box should size consistently with how the cell paints.

Serialize writes FullOpen, SolidColorOnly and AllowFullOpen as invariant-culture strings, but it never writes anyColor. A saved cell type therefore loses that setting. I add it beside the other booleans, in the same invariant form, so that the lowercase-then-XmlConvert.ToBoolean path in Deserialize reads it on any locale. I still need to confirm that Deserialize actually reads an AnyColor element. Without that, writing it does nothing. In the reader's end-element handling, valueUnknownTextStyleFlag is cleared only on an element named UnknownTextStyle. Content written as TextStyle would leave the flag set and could swallow later text, so I accept either name there.

The box width problem is in how the editing picker is set up. The code computes (int)zoomFactor * boxWidth. The cast binds to the zoom before the multiply, so a boxWidth of 20 gives 20 at zoom 1.5 and 0 at zoom 0.5. At 0.5 the picker gets 0 instead of a real width, and 0 does not mean the same as the -1 used for "no box width". Fixing only the cast would still scale twice, because the picker is also given ZoomFactor, and I expect it scales BoxWidth itself when it paints, the same way the cell does. I should verify that in the picker's paint code. If it holds, I pass boxWidth unscaled and leave the zero and -1 case mapping to -1.

Tests should check three things. Serializing with anyColor set and deserializing should restore it. A stream that uses a TextStyle element should still deserialize the fields that follow it. And with a boxWidth of 20, the editing picker should receive 20 at zooms of 0.5 and 1.5, and -1 when boxWidth is 0 or -1.